In the room calendar's right-click menu, each item's internal name says the opposite of its label and action. The "make available" item closes a day and the "make unavailable" item reopens one. The names should match what each item does, so code and tests that find the items by name are not misleading.

Right now the field makeAvailableToolStripMenuItem has the text "Make Unvailable" and is wired to btnClose_Click. makeUnavailableToolStripMenuItem has the text "Make Available" and calls btnOpen_Click. The menu works, but anyone reading the code or the test gets it backwards.

I'll swap the identifiers: the field declarations, the construction, the designer blocks, the Name strings, and the order in the AddRange call. The labels, handlers and on-screen order stay the same, so the swap changes no behaviour. The other option, swapping the texts and handlers under the old names, would reorder the visible menu. While I'm in this file, SetCloseDay only checks TblCloseRooms and sets nothing, so I'll rename it to IsCloseDay and update its call in the grid fill loop.

The test looks items up by their Name string with Ui.Get, so it has to change too. Closing day 10 for the twin room must now click makeUnavailableToolStripMenuItem and expect 2027-02-10 in TblCloseRooms. Reopening day 5 for the single room must click makeAvailableToolStripMenuItem and expect no rows for that room. The test keeps pinning both the table contents and the grid markers.